Several time helpers give wrong answers. The day-gap count is off: a launch on the same day as the last open reads as -1 before noon and 0 after, instead of 0 all day. Asking for the next Sunday on a Sunday jumps a week ahead. The simulated clock advances once per read rather than once per real second. Daily show limits and day-based ad strategy depend on these values, so they need to count whole calendar days, the right weekday and real elapsed seconds.

GetDistanceDay takes the stored start date and the current time, then returns Convert.ToInt32 of TotalDays minus one. Convert.ToInt32 rounds, so the result follows the half-day mark and not midnight. Before noon on the start day it gives -1, and from noon on it gives 0. That is why the test had to force m_Int_DayGapOpen to 0. The fix is to truncate TotalDays with an int cast and drop the subtraction. Then the whole start day counts as 0 and the next day as 1. I also need to fix TGOPersona, which passes _currentTime into GetDistanceDay. It should pass the stored USER_I_DAY_LASTOPEN, or the gap would always be measured from today.

The weekday helper subtracts Convert.ToInt16(dt.DayOfWeek) from week. DayOfWeek puts Sunday at 0, while week runs from 1 to 7, Monday to Sunday. So Sunday 7 asked on a Sunday gives a step of 7. I'd rather reuse ToWeek, which is meant to use that same 1 to 7 scale, than add a special case for Sunday. I still need to check that ToWeek really maps Sunday to 7.

GetSimulationTime hands a brand-new enumerator to StopCoroutine, so nothing is stopped, and then it starts another coroutine. Each of those increments the value at once and then ends. The value therefore counts calls. I will keep one enumerator in a field and start it only on the first call. It loops forever, waiting one second before each increment, so the first read returns the starting value. Tests should pin down three things: a same-day relaunch gives a gap of 0, a last open of yesterday gives 1, and repeated reads of the simulated clock within a second do not advance it while waiting a second does.